With overwrite enabled, renaming a file to a name that differs from its current one only by letter case deletes the source file itself before it can be moved. Separately, the file-lock check keeps retrying after a pass has already found the file unlocked. Both should behave sensibly.

In the rename routine, when bOverwrite is set, the code deletes tmpFromSource and then finalFile before moving strFileName to the temp name. If finalFile names the same file as strFileName and differs only in case, which is one file on a case-insensitive file system, that delete removes the source. The following File.Move then has nothing to move. I'll skip deleting finalFile when the two names are equal under ToUpper. This is a simple ordinal comparison. It won't catch paths that are equivalent but spelled differently, such as a relative path against an absolute one, so full-path normalisation probably deserves a later look.

In the lock check, the loop runs up to nConfirmTries + 1 passes, and each pass overwrites bLocked. So a pass whose open attempt returns no stream (fs == null branch sets bLocked false) can be undone by a later pass. The result then reflects only the final attempt. I'll break out as soon as a pass finds the file unlocked and update the comment to match. Tests should cover a case-only rename with overwrite keeping the content. They should also check that the lock check returns unlocked after the first successful pass, and that nConfirmTries of 0 still checks once.